Deleting an actor leaves orphaned tokens behind. The actor's user accounts are removed, but any tokens issued to those accounts stay in the token table and still point at account codes that no longer exist. The same should hold wherever accounts are deleted. Tokens must go with their account.

A second problem: when an actor is created, its user account gets no closing date, even when the actor has one. Listing that account and saving it back unchanged should work. The account should carry the actor's closing date from the start.

Today `pvgMiseajour` handles three operations. For "0", it inserts the actor, picks an account code when none is given, and inserts a COMPTEUTILISATEUR row. That row takes its creation date from `AC_DATESAISIE` and leaves `CU_DATECLOTURE` out of the column list, so the new account never gets a closing date. For "1", it updates the actor and its account profile. For "2", it deletes the ACTEUR row and then every COMPTEUTILISATEUR row whose `AC_CODEACTEUR` matches. Nothing touches TOKEN, so any token tied to those accounts survives with a dangling `CU_CODECOMPTEUTULISATEUR`.

To fix the delete, I'll remove tokens by account before removing the accounts. An actor can own more than one account, so a single known account code isn't enough. I'll delete from TOKEN where `CU_CODECOMPTEUTULISATEUR` is in the set of account codes belonging to `@AC_CODEACTEUR`. Ordering matters here. The subquery reads COMPTEUTILISATEUR, so the token delete must run before the account delete, or it finds nothing. It can follow the ACTEUR delete, because the subquery only filters accounts by actor code and doesn't join the actor. I'm keeping `vlNombre` tied to the ACTEUR delete as it is now, so the returned count and its meaning don't change.

I could instead fetch the account codes first and loop, deleting tokens per account. That means an extra read and more round trips for no gain, so a single IN-subquery statement is simpler. Relying on a cascade in the database is another option. But the actor-to-account cleanup is already done by hand in this method, so doing the tokens by hand as well matches the existing style and doesn't depend on schema constraints I'd have to check.

For the insert, I'll add `CU_DATECLOTURE` to both the column and value lists, fed from `clsActeur.AC_DATECLOTURE`, next to `CU_DATECREATION` taken from `AC_DATESAISIE`. The account's dates then mirror the actor's. Probably the account update path expects a closing date, which is why listing the account and saving it back fails when the date is empty. I haven't confirmed the exact failure, so a test should show the round trip works. If `AC_DATECLOTURE` is itself empty, the account gets the same empty value, which is no worse than now.

Other places delete accounts too. The account BLL's own "2" branch should delete that account's tokens first, by direct code match. Agent deletion probably removes accounts as well and needs the same treatment, including an agent with several accounts. I'll look at that code. I'll also update the summary comments to say tokens go with the account.

Tests should cover the following:
- Create an actor with a login and password, list its account, and save it back with operation "1". This must succeed.
- Add a token for that account, delete the actor, and check that both the account listing and the token listing return the "no data" code GNE0280.
- In the account tests, delete an account holding a token and check that the token list is empty.
- Give an agent a second account, attach a token to it, delete the agent, and check that no token remains.